The code in DownloadCampaignAttachment that prepares the campaign's folder is more roundabout than it needs to be. It formats the campaign id through a format string and checks whether the folder exists before creating it. I want it simplified. The folder location and the download behaviour must stay exactly as they are.

Today DownloadCampaignAttachment builds targetDir from FolderManager.Instance.DownLoadDirectory plus campaignId, formatted with String.Format("{0}\\"). It creates the folder only when System.IO.Directory.Exists says it is missing. Then it downloads into targetDir plus the file name taken through Path.GetFileName. The format string adds nothing over plain concatenation of the id and a backslash. The existence check is redundant, because Directory.CreateDirectory already does nothing when the folder is there.

I'll concatenate the id directly and call CreateDirectory unconditionally. Both forms render the int through the same ToString, so the path is unchanged. Dropping the check also removes a needless check-then-act gap. A plain file with that name still makes CreateDirectory throw, as before. The Download call and the callback stay untouched. A test should pin down that the path is DownLoadDirectory + id + "\\", that a missing folder gets created, and that an existing one causes no error.